The class information window no longer builds and cannot be opened. Its code relies on the XAML build to supply the named elements, the `InitializeComponent` method and the `IComponentConnector.Connect` wiring, but nothing supplies them. As a result, the code-behind refers to members that do not exist.

The window should again load its layout from its XAML resource, with every named element reachable from code and its handlers hooked up. Those handlers cover closing, loading, dragging the background, the close button and the switch-login button. The teacher's photo, name, login name and school, the class name and the class timing must all display as before.

Right now `ClassInfoWindow` is declared `partial` and implements `IComponentConnector`. A comment in place of the members says the named elements, `InitializeComponent` and `Connect` are produced from ClassInfoWindow.xaml. That other half is not there, so the class has no `Connect` to satisfy the interface. The constructor and the handlers probably call `InitializeComponent` and use the teacher, class and timing text blocks, and that code cannot compile.

I will give the class these members directly and drop the `partial` modifier, so the class is complete on its own. `VotePersonsWindow` gets the same treatment, and `TeachingMainWindows` gains its own explicit `Connect`, so this follows one consistent pattern. I could switch the XAML back to being processed as a markup page instead. However, that would create a second definition of each member as soon as the hand-written ones exist. I need to check that the XAML's build action does not still produce a partial counterpart. If it does, the non-partial declaration will collide with it.

The members are nine internal fields for the named elements, plus a `_contentLoaded` flag. `InitializeComponent` returns early if already loaded. Otherwise it sets the flag and calls `Application.LoadComponent` with the relative pack path `/RalvaRia;component/syremex/windows/interactionwindow/classinfowindow.xaml`. That path must match the assembly name and the resource's actual location, or loading fails at run time.

`Connect` maps the connection ids 1 to 11 onto targets:
- 1 is the window itself. It gets `OnWindowClosing` and `Window_Loaded`.
- 2 is an unnamed `Border`, which gets `OnBackGroundMouseDown`.
- 3 is `m_close1btn`, wired to `OnClick_Closebtn`.
- 4 is the `ImageBrush` for the photo.
- 5 to 7 are the teacher text blocks.
- 8 is `switchLoginButton`, wired to `OnSwitchLogin`.
- 9 to 11 are the class text blocks.

The default case sets `_contentLoaded`. The ids must follow the exact order in which those elements appear in the XAML. A single shift would assign a `TextBlock` to the wrong field or throw an invalid cast. The handler names and signatures must also match the existing methods. The attributes on these members need `System.CodeDom.Compiler`, `System.Diagnostics` and `System.ComponentModel`, so the usings at the top of the file need a look.

A test should create the window on an STA thread and assert that every named field is non-null after construction. It should also check that calling `InitializeComponent` again does nothing. Raising Click on the close and switch-login buttons and firing `Loaded` should reach the intended handlers. Finally, with sample data, the teacher and class text blocks should show the expected values.